The CIP mapping code uses bare literals for byte and field sizes, such as the 8 in bit/byte conversions and the 2-byte attribute count, ID and status fields. Replace them with named, shared values so the intent is clear and the sizes stay consistent across the library.

In the parameter mapping class, the constructor fills in a missing BitLength from a fixed-length attribute by multiplying GetByteLength() by 8. The byte-length getter divides BitLength by 8 and rounds up when BitLength % 8 is non-zero. The same literal 8 shows up in the bus mapping code when it builds attribute mappings and checks attribute data against a parameter value's length. The Get_Attribute_List parsing steps over 2-byte count, ID and status fields using a bare 2, which hides which field each step means. I want to define these sizes once in CipConstants: bits per byte, plus the byte lengths of attribute count, attribute ID and attribute status. Then I use the named constants everywhere rather than adding a local helper in each class.

The arithmetic has to stay exactly as it is. The round-up still happens only when there is a remainder, and the BitLength < 0 guard stays. Other places that use these literals probably need a search so none are missed. A test should check that an attribute with a fixed length of N bytes gets N*8 bits. It should also check that a non-multiple BitLength, such as 9, gives 2 bytes, and that list-response parsing still reads attribute values correctly.